When a process start event is marked as interrupting and the schema is saved to metadata and loaded again, the event comes back as non-interrupting. Start events should keep their interrupting flag through a metadata write and read, since losing it silently changes how the process behaves after a save.

The start event's WriteMetaData calls base.WriteMetaData and then writes IsInterrupting under IsInterruptingPropertyName with true as the last argument to writer.WriteValue. That argument is probably the default value, and the writer probably leaves out any value equal to its default. If so, an interrupting event writes nothing for the key. On read, ApplyMetaDataValue never sees it, so the property keeps whatever default the event has on construction, which is probably false. The key name is already shared between the writer and the reader, so the key itself is not the problem. The declared default simply does not match the property's real default. I still need to confirm the constructor default.

The fix is to pass false as the writer default, so a true value is always written and a false one can be skipped safely. I prefer this to always writing the value, because it keeps metadata compact and matches how other properties behave. The test builds a schema, sets Start1's IsInterrupting to true, writes it through JsonDataWriter, reads it into a fresh ProcessSchema with JsonDataReader, and asserts the flag is still true.